The arc hit-test treats any touch beside or below the inset frame rectangle as being inside the arc, so taps there wrongly register as arc touches. Only a touch above the rectangle and within its horizontal span should count as in the arc.

The method builds bottomLeftPt and topRightPt as the same inset world-space bounds that AddBar uses, pulling P1M3 and P2M3 in by 1.5 times _frameWidthM. When touchPt.x lies strictly between the two x bounds, it checks the y position and returns true in the above case. Any point that falls outside that branch reaches a final return true. So a point beside the rectangle or below it counts as in the arc, and per the current comment only a point strictly inside gives false. That fallback is the bug.

The fix is to make the fallback return false and to rewrite both comments, keeping the above-rectangle branch as it is. Rewriting the whole test is not needed. The x comparisons are strict, so a touch exactly on a side edge goes to the fallback and now gives false. Callers that relied on the old behaviour probably need a look. Tests should cover four points: above within x range gives true, and inside, left or right, and below each give false.